In the view switcher code-behind, the local variable `switchPath` actually holds a route name ("AspNet.FriendlyUrls.SwitchView"), not a path. The misleading name makes the route lookup and URL generation harder to read. Rename it so it describes what it holds, with no change in behavior.

The code stores "AspNet.FriendlyUrls.SwitchView" in a local called `switchPath`. It then uses that value two ways: as the key into `RouteTable.Routes`, where a null result hides the switcher, and as the route name passed to `GetRouteUrl` along with the alternate view and `PreservedQueryString`. It is never a URL path. A reader seeing `switchPath` might expect a path like "/__FriendlyUrls_SwitchView" and could wrongly pass it somewhere that needs a real path.

I will rename the local to `switchViewRouteName` and update both places that use it. The string literal, the null check, the `Visible = false` early return, and the ReturnUrl built from `Request.RawUrl` all stay exactly as they are. Because the variable is local, no other code depends on the name. There is nothing new to test, though a quick check that the switcher still renders and links correctly is enough.